The singleton stat holders are named StatHolderA, StatHolderD, StatHolderE and StatHolderF. The names say nothing about what each one tracks: the armor slot, the sachet slot, the rest counter, the police flag. Reading or changing equipment code means looking up which letter is which. They should have names that say what they hold, with no change in behavior.

The unequip handler in UnequipSachet.OnClock reads StatHolderE.Instance.Value. Value 1 means the sandalwood sachet, which takes 10 off Charm. Value 2 means the dragon sachet, which takes 20 off. It then sets the holder back to 0 and writes it to the "e03" pref. Nothing is wrong with the logic. The trouble is that "E" doesn't say this is the accessory slot, and the armor holder "D", the rest counter "A" and the police flag "F" have the same problem. I'll rename them to AccessorySlot, ArmorSlot, RestCounter and PoliceFlag, in line with the existing WeaponSlot.

This is a rename only. The values, the Charm changes and the pref keys ("e03", "d03", "a03", "f03") stay exactly as they are, so existing saves still load. If I renamed the keys too, stored progress would be lost. Every reference has to change at once: the equip buttons, gong8, RestClock, and the EquipmentTests and ViewTests suites. After that, the existing tests should still pass with the new names. They pin down that unequipping clears both slots and "f03", and that the view shows the right item names for given slot values.